Key actions for players, recorders, log control, the segment editor, dashboard views, QAE control, the media view and the media editor are all stored as a bare integer action plus a reference. Nothing on the assignment says which part of the program it is for, and action 0 of a player looks the same as action 0 of a recorder. Code that receives a key press therefore cannot reliably route it to the right part of the program. Each of these action assignments should carry which area it belongs to. It should also be impossible to build one without choosing an action.

Each action assignment class in this file is a nested pair: an ActionEnum and a class deriving from LineAssignmentBase. Every class has two constructors. One is parameterless and calls MyBase.New(0, -1). The other takes an action, and for the player and dashboard view classes an optional reference defaulting to -1. The base stores only Value and Reference. A handler that gets an assignment from a line event sees an integer whose meaning depends on the concrete class. The only way to dispatch is a chain of type checks, and any code that looks at Value alone mixes up actions from different areas.

I want the base to carry the area as data. The base now has an AssignmentType property, typed by a new enum on HardwareManagerBase, and a three-argument protected constructor. Each action class passes its own member: Player, Recorder, LogControl, SegmentEditor, DashboardView, QaeControl, MediaView and FromMediaEditor. Care is needed with QaeControl, because the enum also has a separate QaeController. I could have kept the type checks and left the base alone, but then every consumer repeats the same mapping. A single read-only value set once at construction lets the program select on it directly. It also cannot drift, while Value and Reference stay settable as before.

The parameterless constructors go away. They produced an assignment whose action was member 0 with no reference, which is a valid-looking action nobody chose. With a type attached, a default object would still need some type. Requiring the action is cleaner. The display assignment classes in the sibling file lose their parameterless constructors too. They still call the two-argument base, which now forwards with None. That keeps them compiling and marks them as not being a routed action.

Anything that called New() on these classes breaks at compile time. That is the point, but I still need to look for callers, and in particular for any serializer or settings loader that relied on a parameterless constructor to rebuild assignments. If one exists, it has to construct through the action constructor instead. The code that raises line events, probably through OtherDeviceLineEventArgs, should be checked so it can switch on the new property rather than on concrete types. Any remaining uses of the two-argument base constructor from action-style classes elsewhere would silently get None, so I want to confirm that only display classes still use it.

A test should construct each of the eight classes with some action and assert three things: the expected AssignmentType, that Value equals the action's integer, and that Reference is -1 by default. For the player and dashboard view classes it should also pass an explicit reference and check that it is kept. A display assignment should report None. One more test should show that two classes given the same numeric action still differ by AssignmentType.